The message-ID definitions have been regenerated under a single, consistent naming scheme, and the old names that the login and server-list handlers register against no longer match it. That means the server-list handlers, the fetch-by-index handler, account registration and account login stop building or stop being routed. These four handlers need to register for the same server responses under the current names, so that logging in, registering and picking a server keep working. `ServerInfo` in this file must also keep resolving to the display-layer type it has always meant.

Each handler in this file overrides RegisterHandler and passes a ProtocolMsgID value to HandlerRegistry.GetInstance().AddHandler. The values it uses today are the legacy names: S2C_ASK_SERVER_LIST, S2C_REQUEST_FETCH_SERVER_LIST, S2C_ASK_REGIST_ACCOUNT and S2C_ASK_AUTH_ACCOUNT. The ID set now follows the MSGID_<SERVICE>_<NAME>_<KIND> pattern. The handlers elsewhere that move to names like MSGID_REGAUTH_BINDCODE_RESPONSE and MSGID_ZONE_COMPOSE_RESPONSE point the same way. So these four move to MSGID_REGAUTH_SERVERLIST_RESPONSE, MSGID_REGAUTH_FETCHSERVERLIST_RESPONSE, MSGID_REGAUTH_REGACCOUNT_RESPONSE and MSGID_REGAUTH_AUTHACCOUNT_RESPONSE.

I only swap the enum member in each registration call. The handler bodies and the dispatch path stay as they are. Keeping the legacy names as aliases in the enum is an option, but every other handler is being moved to the new names directly, and two spellings would just drift apart. The mapping has to be one-to-one. Each new member must carry the same numeric ID the server sends for the old one. If two handlers landed on the same ID, AddHandler's return value would probably be the only sign of it, so I still need to check the enum definition for that.

The regenerated protocol code probably brings in a second type named ServerInfo. That would make the bare name in this file ambiguous. A using alias that pins ServerInfo to Display.ServerInfo keeps every existing use pointing at the display type without touching each reference. A test should register all handlers and confirm that each of the four IDs routes to the expected handler, and that none of the registrations fails.